When Ori walks from one cube straight onto a touching neighbour, he still counts as airborne. Leaving the first cube ends his ground contact and uses up air-jump allowance, even though he is standing on the next one. Also, a dash that carries him off an edge stops dead instead of slowing down smoothly in the air. Ori should stay grounded while touching any surface, and a dash that runs off an edge should keep decaying.

Right now OnCollisionEnter sets isOnCollisionStay and resets Space to 0. OnCollisionExit then unconditionally clears isOnCollisionStay, increments Space and zeroes a. So when Ori touches b.txt before leaving song, the exit from song arrives after the enter on b.txt. That marks him as off the ground and bumps Space to 1, which the space-key logic then treats as mid-air. The fix is to track which colliders are currently touched. I add each collider on enter and remove it on exit, and only clear contact and increment Space when none remain. A plain bool or a counter would drift, because a collider that is destroyed or disabled while touched never sends an exit. Keeping a list lets me prune null, disabled or inactive entries on every exit. A stale entry then cannot keep him grounded forever.

For the dash, a is the value the dash decays from. Zeroing it on exit kills an in-progress dash the moment he leaves the ground. I keep the reset only when neither 左冲刺 nor 右冲刺 is set. 移动层上 and 移动层下 still reset on every exit. I also update the Space comment to match. A test should walk Ori from song onto b.txt and assert that he is parented to b.txt, isOnCollisionStay is true and Space is 0. It should then dash off b.txt's left edge and check that the z velocity moves monotonically toward zero each frame.